The hit-effect code in the Die script still uses the old cast pattern when it spawns the blood and hit-ray particle systems. The generic Instantiate already returns the right type. This is part of a wider cleanup of leftover, redundant code across the game scripts. The goal is tidier code with identical behaviour.

When a body part is hit, Die instantiates the blood particle system at the contact point, offset by -0.1 on z, and parents it to the body part. It may also instantiate the hit-ray particle system at -0.2 on z, play it, and destroy it after 2 seconds. Both prefab fields are typed as ParticleSystem. The object passed in is a ParticleSystem, so the generic Instantiate<T> overload is chosen and already returns a ParticleSystem. The trailing "as ParticleSystem" therefore does nothing and only adds noise.

I'll drop the cast at both call sites and keep the positions, rotations, parenting, Play and Destroy calls exactly as they are. I'm not changing the prefab lookup, which finds the prefabs by tag when they are null. This matches the same cleanup on the Player instantiation in Game. Nothing should change at runtime, so the check is simply that the project compiles and a hit still shows blood and hit rays in the same places.